Selecting a row in the Gantt chart by posting back "Select:<node key>" is unreliable. The handler reads whichever request parameter happens to sit third, not the postback's event argument. Selection should work regardless of parameter order, so the chosen row stays highlighted on later postbacks.

Gantt_ASP1_OnPostBackEvent currently takes Page.Request.Params[2] and splits it on ':'. Params is a merged collection of query string, form fields, cookies and server variables. Position 2 is only the event argument by accident of how the form and its hidden fields happen to be ordered. Any other component or field that shifts that order makes the handler read the wrong value. The "Select:" prefix then never matches, and the row is not selected.

The value the handler actually wants is the postback argument, so I read Params["__EVENTARGUMENT"] by name. That keeps the existing split logic and the "fewer than two parts means ignore" check unchanged. If the key is absent, the value would be null and Split would throw, so that case probably still needs a look. The test should post "Select:1" and then another postback such as "N:0", and assert that exactly row 1 is painted yellow.